Ad calls in the menu are spread across one game-controller singleton, and each screen uses it in its own way. The rewarded "add money" video is started first and only then given its callback, so the result can be missed and the menu may never return to its last state. There is also no way to tell which screen asked for an ad. All ad calls here, including the one after the no-ads purchase, should go through one ad entry point. Each call should carry a placement name, and the reward result should always come back to the caller.

Today the menu button script calls GameControllers.instance directly for everything ad-related. The Ads(cross) coroutine waits 0.2 seconds and then picks between ShowAdsChartboost and ShowAdsInter. MainMenu, SelectCar and SelectMap each call ShowAdsInter unless backButtonClick is set. OnWatchAds calls ShowAdsVideo and only then assigns GameControllers.instance.award. The no-ads purchase calls GameControllers.instance.BuyNoAds. The cheat-code branch adds money and then plays a rewarded video that nobody listens to.

The real bug is the ordering in OnWatchAds. The callback sits in a shared field that is set after the show call. If the video finishes or fails right away, award may still be null or hold a leftover delegate from an earlier caller, so ToLastState might never run. Passing the callback as an argument to AdManager.ShowRewarded ties the result to the request itself, with no shared mutable field. The money check and ToLastState stay inside the callback as they are. For the same reason I won't just swap the two lines: that would still leave a global slot that the other scene's LevelLoadButton1 also writes to.

Each interstitial gets a placement string so the ad layer can tell callers apart: "Menu", "MenuCross", "MainMenu", "SelectCar", "SelectMap" and "CheatCode". The Chartboost-versus-interstitial split for cross becomes a placement name ("MenuCross") rather than a separate method. Whether that placement still routes to a cross-promo network is something I still need to check in AdManager. The cheat code only needs an interstitial, since there is no reward to give, so it changes to ShowInter. LevelLoadButton1 gets the same treatment, using the "AddMoneyInGame" placement and AdManager.BuyNoAds. Other callers of GameControllers ad methods probably need the same change.

Tests should pin down a few things. The rewarded callback runs exactly once. ToLastState is called on both success and failure. Money is added only on success. Each interstitial call passes its expected placement and is skipped when backButtonClick is true. After the purchase, the no-ads state is recorded and DisableAdsButton is hidden.